The texture catalog's accessors have short, opaque names such as A, bQ, aM and ao. Call sites in the tooltip renderer and across the HUD and menus cannot be read without looking each one up, and that makes the UI code hard to maintain. The accessors should have descriptive names, and every caller should use them with no change in behavior.

Right now this tooltip renderer picks the element icon through textures.A(Actor.K()) when the element is not ElementType.None. It falls back to iconFirst if the session or catalog is null or the lookup returns null. The buff texture comes from textures.bQ(). These names say nothing about what they return. The same catalog is also used by RefreshTextures in another part of TooltipRenderer, by the build menu entries, the route glyphs, the drop shadow and the card icons. So the renaming on the catalog has to reach all of those callers at once, or the build breaks. I'm taking the rename approach rather than adding wrapper aliases, because aliases would leave two names per texture.

In this file only the two call sites change: the element lookup becomes GetTextureByElement and the buff icon becomes GetTexture46. The null-conditional chain and the ?? iconFirst fallback stay exactly as they are. The buff call still dereferences GetInstance() and textures directly, as it does today. Nothing at runtime should change, so the real check is that the project compiles and no caller still uses an old name. A quick render check should show the element and buff icons unchanged.